The bitmap conversion code wraps plain integer literals in needless `(Int32)` casts when it builds the lock rectangle for `LockBits`. This is noise that hurts readability and trips analyzers. Clean these casts up and keep the behaviour exactly the same.

Two places in this file build a `Rectangle` for `bitmap.LockBits` as `new Rectangle((Int32)0, (Int32)0, (Int32)width, (Int32)height)`. One is the 8bpp indexed path and the other is the 24bpp RGB path. The literal zeros are already `int`, so casting them does nothing. The casts on `width` and `height` are a different matter. Those variables probably have another integer type, and the `Rectangle` constructor takes `int`, so I keep those casts. Removing them could break the build. The lock mode and pixel format arguments stay as they are.

This is part of a wider redundant-cast cleanup. Elsewhere it drops `(int)2048` in a `MarshalAs` attribute, `(float)0.1`, and `(BrileLinBase)` upcasts. Nothing here changes at runtime, so no new test is needed. A build, plus an existing capture run for both 8bpp and 24bpp frames, should show identical images.